The editor tools are full of casts that aren't needed, such as casting the renderer to Canvas just to call Refresh. They clutter the code and hide the real type relationships. Remove the redundant casts across the editor tool classes without changing behaviour, so the code reads more simply.

In this file, three places end with a repaint: finishing the undo block before hiding the formatting toolbar, and the two highlight-width handlers. Each writes ((Canvas)this.Editor.Renderer).Refresh(). Elsewhere Editor.Renderer is used as a MoleculeRenderer, and other tools cast a MoleculeRenderer to Canvas to call UpdateContents, Add and ParentComponent. So MoleculeRenderer probably derives from Canvas, and the upcast only adds noise. Calling this.Editor.Renderer.Refresh() should bind to the same method. The one thing I still need to check is whether MoleculeRenderer hides Refresh with its own non-virtual "new" member, because then the call would resolve differently.

The same cleanup goes into the other tool files: casts to Node, ChemObject, ChemGraphicsObject and GraphicsObject, plus the enum cast on controlmarker._type, which only works if that field is already CanvasObject.MarkerType. The build is the main guard here. A quick manual check that highlight changes still repaint the canvas should be enough.